The SelectJobTests play-through only checks which UI panels are active, not where they are. A broken slide-in animation for the explanation panels, or a cleaned dirt spot that never disappears, would still pass. The test should also check that explanation panels start off-screen and end up in place, and that fully cleaned dirt actually shrinks away.

Right now the scenario asserts that Canvas/Explain1 becomes active after "wait 2.1". It checks Cleaness text and dialog strings, but nothing about positions or scales. A panel can be active yet stuck off-screen, and a dirt object can count toward "100%" while still being visible. Those are the regressions I want caught. I'm not changing production code, just adding assertions at points the script already reaches.

Right after Explain1 activates, I'll assert its transform.position.x is above 400f, meaning it is still to the right and sliding in. After tapping through Explain1 and Explain2 and waiting 1, Explain3 should be settled, so position.x equals exactly 0f. That exact comparison assumes the tween finishes precisely at zero and isn't left with float drift. I should confirm the animation snaps to its target. After pressing Dirt2, releasing, and waiting 6, its localScale.x should be 0f. This also relies on the object still existing under Tasks/Task1/IronBall rather than being destroyed, so Play.Find can locate it. That probably needs a quick look.